The GoToMeeting token settings form should read and save the three access tokens under the same registry user and keys that the GoToMeeting integration itself uses. Today it uses the system-admin user and its own set of token key constants, which probably puts the tokens somewhere the integration does not look. Its audit record is also tagged with a separately named registry table constant instead of the registry object's own table id. Tokens an administrator enters here need to be the ones meetings are created with, and each save should be logged against the correct table.

Right now the form loads each of the three tokens (the controls are ctlMark, ctlJoel and ctlJim) with GetRegistry, passing (int)SystemUser.SystemAdmin as the user and a Reg.GOTOMEETING_*_TOKEN value as the key. It then calls Checkpoint so that ActionProcess can tell which values changed. On save it opens an audit transaction with (int)Tbl.REGISTRY as the table argument and calls SetRegistry only for the fields whose Text differs from Checkpoint_Text, using the same user and key pair.

I think the cause is that the form and the GoToMeeting integration each identify the tokens in their own way. The API side has ExtCore_GoToMeeting_API.TokenUserKey for the owning user and TrlCore_Enum_Key.GoToMeeting_Access_token_Mark, _Joel and _Jim for the keys. If the form keeps using the system-admin user and the Reg constants, it probably reads and writes a different registry slot. I want one source of truth, so the form should use the API's user key and the enum keys directly. I don't want to keep a second set of constants that must be kept in step by hand. I could add a mapping from the Reg values to the new keys, but that is just one more place for them to drift apart.

For the audit call, BeginAuditTran takes a table id as its second argument. Elsewhere in the codebase that argument is being filled with unrelated codes, such as a lookup record type, an audit event type, a transaction type, TrlCore_Object.VOTER or LogAction.Card, and those callers are moving to the object's own TableId. Here I follow the same pattern and pass context.global.sqlregistry.TableId, so the log entry names the registry table through the object that does the write and not through a separate constant. The record id stays 0 and the message text stays "Update registry: Goto Meeting Tokens". The other forms in this sweep, apart from the email form, need the same TableId change. Some of them also change how CreateTextBox is called (a positional argument in place of Checkpoint:) and how AddLabel is called (an extra argument). The email form passes literal audit codes (11157 and 11062) and not a TableId. All of those belong to the same effort, but they are outside this form.

The compare-before-write logic does not change. A field the user did not edit still produces no SetRegistry call. An emptied field still differs from its checkpoint, so it is written as an empty string. The audit transaction is still opened before any comparison, even when nothing changed. Existing tokens that were saved under the old system-admin keys will probably not show up once the form reads the new keys. Whether any migration or one-time copy is needed is something I still need to check with how the integration was populated. The labels ("Alex's", "Robin's", "Casey's") don't match the key names, and it is unclear why, so I'm leaving them as they are.

A test should save a value through the form and then read it back with GetRegistry using TokenUserKey and the matching TrlCore_Enum_Key value, to confirm it lands where the API reads it. It should check that editing only one of the three fields produces exactly one registry write. It should also check that the audit record opened for the save carries the registry object's TableId.